The screen-dump command lists UI texts and popup or card objects, but it never says what art a visible 3D object is showing. In the tattoo selection scene, this means the tattoo on the plane, or other textured renderers, can't be checked from the console. The dump should report which texture each active renderer displays.

The dump command now prints up to 40 texts and adds a count of the rest. It then marks GameObjects that are active, have no Graphic, and have "opup" or "Card" in their name. UI Images and Texts are covered through their own paths. A Renderer's material texture is never printed. The new TattooSelection scene is built around a tattoo plane whose chosen art matters, so the dump can't confirm what the customer sees. I'll loop over Engine.LiveComponents().OfType<Renderer>() and keep those whose gameObject is activeInHierarchy and whose material.mainTexture is not null. For each, I print the renderer name and the texture name.

Filtering on a null mainTexture skips plain untextured meshes, so the output stays short. Reading r.material probably creates a material instance. That is acceptable in this test harness. The loop sits before the popup lines, so the existing output order is otherwise kept. A test should load TattooSelection, select a tattoo, and check that the dump line names the expected texture.